When the client sender address is applied, the report that is currently selected is updated only if its sender is empty, null, or already a known address. If someone typed an individual sender into that report, it silently keeps the old value, even though the user just chose an address for it. The current report should always receive the chosen address. Other reports should still only receive it when their sender is null or empty, and any individually typed senders on them should be left alone.

Right now `sWhere` is built as " (pdfid = X or pdfid", and the update format appends " in (select … where … is null)) and (sender is null or sender = … or sender in (select …))". The parentheses group the current report's id together with the null-PDF subselect, and the whole group is then ANDed with the sender condition. That is why the current report is skipped when its sender was typed by hand: the sender filter applies to it too.

The fix is to move the opening parenthesis so that it comes after "pdfid = X or". The statement then reads "pdfid = X or (pdfid in (select …)) and (…)". Because "and" binds before "or", the sender condition restricts only the subselect branch, and the current report matches on its id alone. I prefer this to a second UPDATE just for the current row, because the format string and its "))" stay untouched and only `sWhere` changes. The count of parentheses is still balanced: `sWhere` opens one, and the format closes the subselect and that one. I also want to reword the explanatory comments so they describe the new grouping and say "other reports" are left alone.

The branch where `_Last_UC_FileWavEntry` is null, or is not in `_DictOfWavFileContent`, still needs a look. Its `sWhere` must also open exactly one parenthesis, or the statement breaks. A test should pin down four things. First, the current report with a typed sender gets the new address. Second, another report with a typed sender keeps its own. Third, reports with a null or empty sender receive the address. Fourth, the statement with no current entry is still valid SQL and behaves as before.